The spell set now includes a heal and a spider web, and their effects use SpellHealFXController and SpellFXSpiderWebController. The test that lists the known FX controller types does not include these two, so it does not account for the new spell effects. The list should cover them.

The test builds an array of FX controller types, such as FXHydraAbilityController, SpellFXDeathMarchSustainController and SmokePuffFXController, and then fills a HashSet<Type> called taken. It probably checks the effects it finds against this list, so that every effect in use has a known controller. Now that a heal and a spider-web spell are in the game, their controllers are missing from the list. As a result the test either fails on them or never checks them, depending on how it compares.

The simplest fix is to add both types next to the other spell FX entries. I do not want to loosen the matching to a base class or a naming pattern. An explicit list catches an effect that nobody has accounted for, and that is the purpose of this test. I still need to confirm that neither type is already covered somewhere else in the test, because taken might treat a type counted twice as an error.

The other test changes fit the same new content. Draw now plays each card on the first lane where IsOrbAllowed accepts it. The mana test now picks any spell marked requiresTargets, which can be a freeze or a heal. The freeze test moves to lane 1. After the change, the FX test should still require that every listed type is accounted for, and that no effect is left unmatched.